The codebase is full of casts that add nothing: the value already has the target type, or converts to it implicitly. Examples are casting `Activity` to `Android.App.Activity`, `_busyView` to `View`, and `keys` to `object[]`. These casts clutter the code, add compiler and IDE noise, and make readers wonder whether a conversion really happens. The goal is to drop them across the project while keeping behaviour exactly the same, so the code reads plainly.

In this file, several places cast a value to a type it already has. `Activity` is cast to `global::Android.App.Activity` before `VolumeControlStream` is set, before `Intent` is read, and in both `SetResult` overloads. `_busyView` is cast to `View` before `Parent` is read. `keys` is cast to `object[]` before it goes to `Arg.NotNull`. Each of these is probably an identity or implicit upcast, so removing it changes nothing. The other files have the same pattern: `(Activity)base.Activity`, `(IViewParent)` on `Parent`, `(Java.Lang.Object)self`, `(int)` on `Resource.Attribute` constants, and `(ApplicationItem)null`. I will clean those up together.

The risk is that a cast is doing real work somewhere. That can happen when it selects an overload, forces a numeric conversion, or resolves a null literal's type. I need to check each case. `new Style(null)` only binds the same constructor if no other single-argument `Style` constructor takes a reference type that is not a base type of `ApplicationItem`. `Arg.NotNull(keys)` must bind to the same overload, including if it has a `params` form. `(int)obj` in the hash code must still narrow the same way without the intermediate `(nint)`. `GenerateId()` must return `FrameLayout` for the `as` to be redundant. If any of these turns out to be load-bearing, I keep that cast. No new tests are needed, but a clean build with no new errors or overload-resolution warnings, plus a run of the existing suite, should confirm behaviour is unchanged.